When two settings loads are started one after another and the first has not finished decrypting yet, the first caller never hears back, and the second caller is answered twice. Each call to load settings from prefs should get exactly one answer, delivered to the callback that caller passed in, even when loads overlap.

Right now LoadFromPrefs stores the caller's callback in the LoadedCallback field and starts the decryption on a delegate with no async state. When DecryptionFinished runs, it reads LoadedCallback, whether deserialization succeeds or fails. If a second load begins before the first decryption completes, the field is overwritten. Both completions then dispatch to the second callback through ThreadedDataHandler.SendSettingsCallbackFromMainThread. The first caller is dropped and the second is answered twice. The missing-key branch invokes its callback directly and is not affected.

I want each load to carry its own callback. The callback does not yet go to BeginInvoke as the state argument, so I can pass it there and read it back from result.AsyncState in DecryptionFinished, cast to Action<SettingsBase, bool>. That ties each completion to its own caller without any locking or a queue of pending callbacks. Both the success path and the catch path need the change. I still assign LoadedCallback because other code may read that field, which needs a look, but the completion path no longer depends on it. A test should start two overlapping loads with distinct callbacks and assert that each fires exactly once. It should also check that a decrypt or XML failure still reaches the correct caller with null.